Three Harmony patch methods in ArenaCamera_Mod, which return a player's screen-space x, y and z, each store the player null check in a throwaway `bool flag` local. This adds noise and makes them harder to read. Fold the check directly into the `if` without changing behaviour.

Each of the three patch methods sets __result to 0f. It then evaluates whether __instance.Players[DLMFHPGACEP] is non-null, stores that in a local named flag, and branches on flag. When the player exists, it assigns the matching component of camera.WorldToScreenPoint for that player's transform position. The local adds nothing: it is read once, right after it is set. I don't know what the index name DLMFHPGACEP means, so I leave it as it is.

I'm only putting the null comparison straight into each if condition. The methods keep the same order and the same 0f default, and the array is still read twice as before. I'm not adding a cached player variable, because that would go past a pure readability change. A test should confirm that a null player slot still gives 0f and that a present player still gives the same x, y or z screen coordinate.